Opening and closing helper pages, such as the character page, the in-game character page and the wait-for-server page, leaves the page counter lower than it was. Later pages then get the wrong order and depth. The in-game character page also never calls the close callback it is given. Tutorial quest buttons that are lifted above other widgets come back at a negative depth instead of the depth they had. After any open/close pair, the page count, the callbacks and the button depths should all be back where they started.

In PageManager, OpenPage and ClosePage move pageCount in steps of three, but the helper openers only do pageCount++. The helper openers are OpenCharacterPage, the in-game character opener and the one that shows PageWaitServer. The method comment even says these helpers add one slot, not three. Each helper then goes through the normal ClosePage, which gives back three. So every helper open/close pair leaves the count two lower. The next pages are handed a smaller value through the "Open" message, and that value probably sets their depth. I want the helpers to take three slots, matching what ClosePage gives back. The other fix would be a separate close path that gives back one, but that adds a second bookkeeping rule that has to be kept in sync. Matching OpenPage's step is simpler. The helpers still skip the dim and the priority check, and I keep the comment saying so.

The in-game character opener takes a _closeDele but never passes it to the page. It sends Open, SetContents and SetTouchClose, and stops there. I'll also send SetDeleClose with the delegate so the page can call it when it closes. I'm inferring that the page's controller handles a SetDeleClose message the way the other character page does. The call uses DontRequireReceiver, so a page with no handler is not broken by it.

The quest button depth restore does the steps in the wrong order. It takes depth % 100 first and then subtracts count hundreds. So 205 with count 2 becomes 5 and then -195. The current comment describes exactly this as if it were intended. Subtracting count * 100 first and then reducing to the last two digits gives 5 back. The modulo also covers a widget whose base depth is not exactly what the add step assumed. One edge remains: C# % keeps the sign, so a widget that ends up negative after the subtraction stays negative. The add step should prevent that for widgets it raised itself. A widget whose base depth is 100 or more still loses its hundreds, and that was already true.

A test should pin down three things. First, opening the in-game character page and closing it through ClosePage leaves pageCount unchanged. Second, that same close calls the delegate. Third, a Button_Take sprite under a quest item at depth 5 goes to 205 with count 2 and returns to exactly 5.